The command tests include a check on how the settings loader treats an unreadable value and an unknown key. That check has nothing to do with commands. Trim it from this class as part of a wider cleanup of tests that sit outside their class's scope or pin incidental behaviour.

Today CommandTests has a test that writes a temp file with three lines: a non-numeric VisRotationAngle, SampleDistance=3 and an unknown NoSuchSetting. It loads the file through App.SettingsData.Load, asserts the angle keeps the value of a fresh SettingsData and SampleDistance reads as 3.0, then deletes the file in a Finally block. It exercises the settings parser, not a command, so it does not belong in this class. I will delete it whole rather than reshape it, since nothing else in the class depends on it. The licence test that follows it stays as it is.

Once it goes, the fallback-to-default behaviour of Load loses its coverage in this class. I still need to look at whether a settings-focused test elsewhere covers it. The same sweep drops raster name-check tests, the GP tool run helper with its now-unused esriSystem and Geoprocessing imports, and some chart drawing tests. So the project has to still build cleanly, with no orphaned helpers or imports left behind.